Some slabs get the FL flag set on their main cut but never get a matching strip record. The condition that decides whether to write the strip record does not agree with the condition used earlier for the main cut: it only triggers when the head is wider than CAL_WID, not when it differs in either direction. Every main cut that sets FL should also produce its strip record.

After addTail runs, a condition decides whether to build a new FP_SLAB_DES strip record, glFbSlabDes. Its second branch needs three things: tail width different from head width, the last two digits of SLAB_NO below 30, and HEAD_SLAB_WID - CAL_WID greater than 30. The existing comment says the earlier test that sets FL wraps that last difference in Math.Abs, and this one does not. So a slab whose head is more than 30 narrower than CAL_WID passes the earlier test and gets FL, but fails here and gets no strip record. That mismatch is the whole bug.

The fix is to wrap the difference in Math.Abs so both tests accept the same slabs. I'm keeping the first branch (ORG_WID - 31 and the 115 margin over the max ORD_WID) exactly as it is. I'll still compare it with the earlier test, since the comment only talks about the Abs. I'm also not pulling the condition into a shared helper in this change, though that would stop the two copies drifting apart again. A test should take a slab with differing head and tail widths, a suffix below 30, and a head 31 or more below CAL_WID, and check that FL and the strip record now both appear. It should also check that a difference of exactly 30 produces neither.